The pet still depends on the outside economy data namespace for item types, and soap treatment data is loosely typed, so it must be cast at runtime. Item data should belong to the game and carry properly typed soap data, so washing the pet cannot fail on a wrong type.

Right now Pet imports com.rentarix.economie.data. When a Soap treatment is used, it reads treatmentItem.AdditionnalData with an "as TreatmentItemInfo.SoapData" cast. The comment says the value is used without a check. So if an item carried the wrong payload, the cast would quietly give null, and the failure would only show up later when soapData is dereferenced. The item types are moving to the game's own code, which the new inventory menu already uses without that import. AdditionnalData probably becomes typed as SoapData there. Then the cast is redundant and the import can go. I could keep the cast and add a null check, but the comment states a Soap item must carry SoapData. A typed field enforces that at compile time, which is better than a runtime guard.

Other places that still import the old namespace or cast AdditionnalData probably need the same cleanup, and I still need to check that. The washing logic stays as it is. A test should pin that down. Below DIRTINESS_MIN_THRESHOLD, using soap costs happiness. At or above it, soap gives happiness. In both cases dirtiness drops.